In the chart code, detecting a placeholder report date works by formatting the date as text and comparing the string. That relies on culture-sensitive formatting and string allocation. The real-time-row check should compare date values directly, matching how the sibling chart files handle the same case.

Twice in this file, once in the first foreach over _list and once in the loop that fills pclist, mlist and plist, I detect the "no date" row by calling item.RDate.ToString("yyyy-MM-dd") and comparing the result to "0001-01-01". When it matches, I replace RDate with DateTime.Today. Formatting a date just to test it wastes work. The result can also depend on the current culture's calendar. For example, under a non-Gregorian culture the year won't print as 0001, so the row would silently keep its bogus date. Comparing item.RDate.Date == DateTime.MinValue keeps the intent and drops both problems. DateTime.MinValue is already midnight, so this is equivalent to the string test for any time-of-day.

The related chart files need the same treatment. Where they use the 1900-01-01 sentinel, I'll compare against new DateTime(1900, 1, 1). I am not unifying the two sentinels, because each data source probably emits its own. A test should feed rows with RDate at MinValue, at MinValue plus some hours, and at a normal date, run it under a non-invariant culture, and check that only the first two become today.